When connecting to the SQL Express database fails partway through loading patients, a later reconnect attempt shows some patients twice in the client list. Retrying a connection should give a clean patient list with each patient appearing once.

The connect routine maps every row from context.Patients into m_clients, and sessions and journals stay unloaded. If an exception is thrown midway, the catch block sets IsConnected to false, logs the error and shows a warning. It does not touch m_clients, so the patients added before the failure stay there. On the next Connect, the loop appends every patient again on top of that leftover partial list, and the duplicates appear.

I'll clear m_clients right before iterating the patients. That way each attempt rebuilds the list from scratch. Clearing in the catch block instead would empty a list other code might still be reading while it reports the error. Clearing at the start of the load keeps the existing failure behaviour, so I'll only update the catch comment to say the leftovers last until the next Connect. Whether anything else holds references into m_clients across a reconnect still needs a look. A test should force a failure partway through loading, reconnect successfully, and check that each patient appears exactly once.